Each UI script picks the page ID for UGUIManager from its own enum: EPage, eUIName, UIPage, UIIndex or EUIId. This chapter-select screen should open the stage battle menu and the talent page through the one shared UI ID enum that the rest of the code is moving to. That keeps page IDs consistent and means there is only one list to maintain.

The chapter-select screen opens its next pages with NextPage((int)EPage.StageRundom, ...) for the stage and NextPage((int)EPage.Talent, ...) for the talent page. Other scripts reach the same manager through eUIName, UIPage, UIIndex and EUIId. With this many separate enums, the numbers can drift apart from the IDs the manager actually registers. I am switching those call sites to EUINum from the MyIails namespace, so this file needs a using MyIails directive.

The mapping is by meaning, not by name. The stage entry becomes EUINum.UI045_Battle_Menu and Talent becomes EUINum.OfficeTalent. The argument array stays as it is, with the stage ID first. I should still check that the integer values of these EUINum members match what the manager expects for those pages. A quick test is to select a stage and press the talent button, and confirm that the battle menu and the talent page open with the right stage. Any other EPage uses in this file probably need the same change.